One of the dealing tests, where the dealer adds a 10-point margin, clicks Accept as soon as the Accept action appears on the ticket. It then checks only the stored deal. The ticket's counter amount may still be updating at that moment, so the test never confirms that the user saw the quoted 1,783,250 before accepting. The test should first wait until the ticket shows the quoted counter amount, and only then accept.

Right now the Deal helper opens the incoming form and the ticket and lets the fill callback set it up. It submits, has the dealer price through PickUpAndPrice, and checks the maker panel type. It then waits with Until until btn1's action is InquiryOrderAction.Accept, clicks it, and returns the stored deal. The margin test asserts Lastpx 7.133 and Calculatedccylastqty 1783250 on that stored deal. Its comment says the counter amount should be right "on the ticket and stored", but nothing checks the ticket. The amounts on the ticket follow the Accept button and can lag behind it, so asserting on the text straight after the button flips would probably be flaky.

I'll add an optional Func<T, bool> shown parameter to Deal, defaulting to null. When it is given, Deal polls it with Until after "priced" and before the click. Existing callers stay the same. Placing the wait inside the helper, rather than after Deal returns, matters because the quote must be visible before acceptance. Once the deal is accepted the ticket state is no longer what the user saw. The margin test passes a predicate that parses inputAmount2 with decimal.TryParse and compares it to 1783250m. Parsing instead of comparing strings allows for formatting. A TryParse failure on a still-empty field just means "not yet". The predicate fixes the displayed counter amount, and the existing asserts on the stored deal stay as they are.